Some code paths in the file browser window work out the same value twice. A folder row computes its date once for the "modified" column, then looks it up again from the raw record to get the sortable time. The context menu re-reads the current selection for each image or video entry, even though the selection is already at hand. The multi-file download handler keeps a second name for the list it was given. This duplication makes the code harder to follow. It also lets the displayed folder date and the sort time drift apart if one lookup changes. Behaviour should stay the same.

When a folder entry is built, ModifiedText comes from timeText, falling back to a dash when timeText is empty. Time, used for sorting, calls ParseTime on a fresh FirstNonEmptyDate lookup over "date_added", "dateAdded", "date_updated" and "dateUpdated". timeText is probably produced from that same lookup a few lines earlier, but I need to confirm that before relying on it. If it is the raw value, passing timeText to ParseTime keeps the sort key identical to what is shown and drops the second dictionary walk. If timeText turns out to be reformatted for display, ParseTime would have to handle that format, and that is the thing to check. An empty timeText should parse the same way an empty lookup result does today.

In the context-menu visibility loop, the "image" and "video" branches each call SelectedItems() again into a local s2. The surrounding code probably already holds that result as sel. I need to confirm that sel is exactly SelectedItems() taken in the same opening pass, and that nothing in the loop changes the selection. If so, using sel[0] when sel.Count is 1 gives the same item. It also avoids re-reading the selection once per menu entry and keeps both branches consistent with the other entries.

In the multi-file download handler, `var files = items;` is only an alias: it is the same list, not a filtered copy. Even so, the name suggests the folders have been removed. They have not. A list containing any folder already returned through SelDownload_Click. Using items directly for the single-item Download path, the queue loop and the status count states that plainly, and the logic is unchanged.

I prefer these in-place substitutions over adding helpers. Each value already exists one scope up, so reusing it is the smallest honest change. A test should pin down three things. A folder's Time matches the parse of the first non-empty date key, including when none is present. The image and video entries appear only for a single eligible selection outside trash and myshare. The queued-download status reports the same count as before.